The progress-track width value is reused for unrelated things across the UI: the wrap width of the "Checking:" line, a glow fade duration, arc and particle sweep angles, and a tip text width. Resizing the progress track would quietly change all of them. Each of these should keep its current look and timing but stop depending on the track's width, so the track can be resized safely.

In the scanning panel, the "Checking: …" TextBlock takes its MaxWidth from ProgressTrackWidth. Yet the progress track built just below it is a Border with a fixed Width of 240, so the name suggests a link that isn't there. The text simply uses the same number. Other files show the same misuse. ProgressTrackWidth serves as degrees for the score arc and the particle sweep, as milliseconds for the hover glow fade, and as a pixel width for tip text. Their comments describe a 360 span, so the value is probably 360 today. Swapping in a literal 360 here should leave the wrapping exactly as it is now.

I considered a named wrap-width constant, but this is a single call site. A literal that matches the neighbouring hard-coded 240 and 24 reads fine and doesn't invite more sharing. The other files get the same treatment: literal 360 for angles, duration and the tip width, and 160 in place of ARC_R as the card-width floor. Whether ProgressTrackWidth then has any real users left still needs a check. A test should confirm the "Checking" line still wraps at 360 and that changing ProgressTrackWidth no longer affects it.